In the Allegro importer, the block that builds a key string from a line or arc object names its casted variable `obj`, which tells the reader nothing about what it holds. Rename it so the code reads clearly, without changing what gets appended.

The code takes aObj, reads its object id into otype, appends that id, then casts aObj to TAllegroLine into a local called obj. It then appends the start and end coordinates, the width, the layer name and the net name. After that it checks whether otype is eAllegroArc. The name obj only echoes aObj, and it sits right beside aObj, so the two are easy to confuse. It also hides the fact that the cast has already made this a line. Calling it line states the type plainly and keeps it apart from the untyped aObj. I am not adding a second cast or a helper, because the point is readability and the behaviour should not change.

This is a rename only. The fields read and the order of the Append calls stay exactly the same, so the key string does not change. The arc branch may also use obj further down. If it does, those uses need the new name as well, or the code will not compile. I still need to check that part. A test could confirm that the key for a given line and a given arc comes out the same as before.